Several UI tests check popup messages by asking the localization table for a key such as MARKET_005 and expecting whatever comes back to be on screen. The check is circular: a missing, placeholder or wrong string still passes. The tests should instead expect the actual Japanese text players see, so a broken or mismatched localization entry fails a test.

In this file, three tests build their expectation with Localization.instance.Get: TooFewTickets with MARKET_005, the gardening end-time prompt with GARDENING_003, and the roof decoration purchase with ROOFDECO_004. Each then checks that Player.Screen() contains that string. Because the game code probably fetches the popup text through the same lookup, the assertion only proves the code and the test agree on a key. It does not prove the player sees a sensible message. Elsewhere some tests even expect placeholder forms like "マーケット 005", which shows how little the lookup guarantees. So I'll write the expected strings out literally: "チケットが足りません。\nチケットを購入しますか？", "チケットを使いますか？" and "この屋根をコインで購入しますか？".

The literal strings have to match the localization data exactly, including the embedded newline in the ticket prompt. Assert.Contains does a substring match, so a literal that is only part of the message still passes. The rest of each test stays the same: the Yes tap, the refused server call, the unchanged ticket and money counts, and the scene check. The same substitution is needed in the sibling test files that check market, gacha, friend, photo and present messages. I'll keep any key whose text I can't yet pin down as a lookup for now.